After choosing Continue, the existing test only checks that clicking the stock turns a card. It never checks what happens when the stock runs out and is turned back over. The recycled stock should lie in the same order it was dealt, and a regression test should pin that down.

The test starts a new game, makes a foundation move and a column move, lets the engine run, exercises Continue, and then clicks Stock once to confirm the waste count grows. Nothing looks at the stock after it has been cycled fully. A Continue path that rebuilds the stock in a shuffled or reversed order would therefore pass unnoticed. I want to record the order of the face-down cards right after NewGame, before any move. I sort them by descending transform y and keep their names. Later I click Stock until no card is tagged FaceDown, then click once more to turn the waste back over.

Some cards from the deal leave the stock through the foundation and column moves. So I filter the recorded names down to cards that are still FaceDown after the turn-back, looking them up with TestHost.Card. I compare that sequence with the current face-down cards, also sorted by descending y. Filtering is better than comparing whole lists because it tolerates those cards leaving the stock. I assume y ordering reflects stack order, which probably needs a quick check.